Weapon animations keep playing at normal speed while the game is in slow motion, so they drift out of step with everything else. The weapon code probably does not build either. Weapon animation should follow the game's current time scale, including when it returns to normal.

The weapon update already calls CorrectSlowAnimation at the end of its per-frame work, but this class probably has no such method. It also seems to refer to WeaponState without bringing NetGame.Weapon.NetWeapon.WeaponState into scope. Both probably keep the file from compiling. I will add a using alias for WeaponState and write the method. It copies Gameplay.TimeSource.TimeScale into animTimeScale.TimeScale, if animTimeScale is set. TimeSource is the game's clock, and its scaled-time entries drive slow motion, so reading its scale each frame follows fade-in, hold and fade-out. Tracking the slow-motion events one by one would not. I write TimeSource with its full namespace so I don't need another using.

Some weapons may have no animation time-scale component, so the null check is required. A test should set a scaled-time entry and check that the weapon's animation scale follows it each frame. It should also check that the scale returns to 1 after the fade-out, and that a weapon without the component does not throw.